The file explorer dialog in the custom control library does not build against the FZ_FormBase functions it uses to check whether files and folders exist. Those functions take their path strings by reference, and the dialog passes paths it builds on the spot. The dialog needs to compile again and behave exactly as before. That means refusing unknown names in open mode, refusing rename targets that already exist, and updating the list and tree after a rename. Other controls in the library that call the same functions should be able to do so the same way.

The explorer asks FZ_FormBase.FZ_FormBase.IsExistDirectory and IsExistFile about existence in several places. In open mode it checks the typed name. Names ending in .BFZ or .JFZ are checked as directories and any other name as a file. The path is either combined with SharedClass.GetRegisteredImagePath() or with AbsolutePath. A result of 0 shows FILEEX_FILENAMEERR and returns. The rename handler does two rounds of checks. Before renaming, a non-zero result for the target refuses it with FLDEX_RENAMEERR or FILEEX_RENAMEERR. After renaming, a non-zero result updates the list item's Text and Tag and skFile. For a file whose new name turns out to be a folder, the tree is read again. The tree builder also checks code_str as a directory.

Every one of these calls but the tree builder's passes a computed value: a Path.Combine result, or AddYenMark(current_folder) + new_name. The FZ_FormBase functions are VB Declare style and take their strings by reference. C# only lets an assignable variable be passed to a ref parameter, and only with the ref keyword. These call sites are not written that way, so the file does not compile.

One option is to put a local variable before each call and pass it with ref. That puts about ten temporaries into already long handlers. It also leaves open whether the callee may write back into the string. For code_str in particular, passing it directly by ref would expose a local that the tree builder probably goes on using. I would rather have one small internal static class in this namespace with a value-taking method for each by-reference function. Each method copies its argument into its own parameter and passes that by ref, so any write-back stays inside the wrapper and the caller's strings cannot change. I will cover UserLogin, CheckAccessControl, SetUserAccount and GetImageCount too, since other controls probably hit the same problem. The class stays internal because it only serves this assembly.

Behaviour must not move. The wrappers return the callee's int untouched, so the == 0 and != 0 tests keep their meaning and messages. The .BFZ/.JFZ directory rule is unchanged because the upper-cased extension test stays where it is. The rename path builds the same string as before, FileControl.AddYenMark(current_folder) + new_name. For files, new_name still includes ext. The explicit FZ_FormBase.FZ_FormBase prefix goes away only for these calls. Other members of that type, such as GetLanguageString and GetFzPath, take no by-reference strings and can be called directly.

Other files in the library probably make the same by-reference calls: the login, access control and user account dialogs, and whatever counts images. Each still needs a look, and each should switch to the matching wrapper. The wrapper signatures must line up with the FZ_FormBase declarations. SetUserAccount in particular takes userGroupNo by value among four by-reference strings.

A test should first pin down that the library builds. Then, in open mode, an unknown plain file name and an unknown .bfz name should each show the file name error and leave the dialog open. A rename to an existing file or folder should show the matching rename error and rename nothing. A successful rename should update the list item's Text and Tag and skFile and disable btnPaste, and the folder case should also refresh the tree. The tree should list the same folders as before.